Several test classes in the IIS config-deploy test suite each spell out the same steps by hand: open the main install window as "tester", pick the first client, and click the PRODUCT_A row. The install-log path is also rebuilt inline, and a download helper takes a radio-button name that only ever gets "CH_WEB". This duplication makes the tests harder to read and to keep in step. The shared steps should live in one place.

In this file, InDownload opens Form_Install_IIS_V3("tester"), sets CB_CLIENT_CHOOSE to index 0 and clicks the Product cell of row 0 in UG_PRODUCTS. Another test class already has a private OpenOnProduct that does exactly this. The install tests repeat it inside OpenProduct, with an extra Pump between the client choice and the product click. I want to move OpenOnProduct into the shared test base as a protected method so that all three classes call it. That beats keeping private copies in each class, and beats copying it into this class too. OpenProduct in the install tests would then lose its Pump. I probably need to check that the product click still leaves UC_CLIENTS at "ACM", since that test asserts it. If not, the Pump belongs in the shared helper.

OpenDownload takes a source parameter, but its only caller here passes "CH_WEB". I'll hard-code that value and drop the parameter rather than keep a knob nothing turns. If a later test needs the other source, InDownload already takes a source. Beside that, the install tests' inline log path becomes one property, and the base setup's LOGS path becomes a local. I'll also remove the stray or misplaced summary comments near Seed and Cells. The existing tests should pass as they are: the product selection, the UC_CLIENTS check, and the CB_INI_VERSION and CB_INI_PATCH items.